The island controller does not work with the scripts actually attached to the island's parts. It expects a set of component types and methods (change color, move island, show logo, play effects, show info) that the water tint, island movement, text, particle and logo objects do not provide. Those scripts each expose a single on/off "target found" style entry point. I want the controller to drive these existing scripts directly, so the start and stop sequence runs on the real island setup with the same timing as now, without rewriting every part script.

Right now IslandController declares its water tint, movement, text, particle and logo fields with types like IslandWaterColorController and IslandLogoController, and calls changeColor, moveIsland, showLogo, playEffects and showInfo on them. The components actually used for those parts, moveOffSet, island_emerged, textosControl, particulasEmision and logoControl, are probably the ones that exist in the project and on the prefab, and each of them is switched on and off through foundTarget(bool). The controller and the real parts do not match, so I want it to talk to them in the way they already expect.

I will retype the serialized fields to those components and replace each call with foundTarget, passing true in beginSequence and false in callStopSequence. I am not adding wrapper classes or renaming the part scripts. Other code or scenes probably depend on those names, and foundTarget is already their shared toggle, so one call pattern covers all five parts. The timing stays the same: texts after 10.5 s, effects 0.5 s later, pool after another 9.0 s. IslandPoolController and its fillPool call stay as they are. callStopSequence still calls islandTextsController.hideInfo() after foundTarget(false), so I need to confirm textosControl really has hideInfo.

A field's type is changing, so any inspector references on the prefab or scene that were saved against the old types may come up empty. I will reassign them, or Start will throw null references. I also need to check what intializeComponents fetches so that it agrees with the new types. A test should pin down that starting the sequence calls foundTarget(true) on the tint, movement and three logos at once, then on texts and particles at the given delays, then fills the pool. It should also pin down that stopping calls foundTarget(false) on every part and hides the text info.